Across the game's test suites, every test that reads back the save file spells out CProfileManager.Load(CProfileManager.ConfigPath). Every test that needs a new profile repeats the same fresh-folder setup and creates "Ann". This boilerplate is copied into each suite and has started to drift. The shop tests even keep their own private helper for it. The tests should share one way of doing each.

In the tutorial tests, both places that check what was persisted call CProfileManager.Load(CProfileManager.ConfigPath).CurrentProfile() directly. The same expression appears in the bar, puzzle, map, trophy and menu tests. Sometimes a test wants the manager itself, for bPetBearBought, GetProfile(0) or GetProfilesCount. The "fresh save folder plus a profile named Ann" setup is also repeated in several suites and inside Harness.StartBar. I'll give Harness one method that loads the saved manager and one that builds the new profile, and have StartBar use the latter.

The saved-file helper should return the CProfileManager rather than the current profile. Returning the profile would force the menu and shop-pet checks to bypass it. So callers in the tutorial tests become Harness.Saved().CurrentProfile(). StartBar still needs to seed Random, which it does before creating the profile, and its behaviour should otherwise stay identical. The existing assertions on currentChapter, currentLevel and trophies keep pinning down what the save holds, so no new tests are needed.